The resource bar's refresh and unbind loops use generic local names such as `num` and `flag`, which say nothing about what they hold. They should say what they mean (how many resource items there are, whether a resource is visible) so that the visibility and binding logic reads clearly. Behaviour must stay exactly the same.

Two loops in this UI code walk `allResourceItems`. One calls `Unbind()` on each item. The other decides, resource by resource against the current empire's `ResourceInfo`, whether the item is visible, and shows every resource when `GodMode.Enabled` is set. Both loops keep the array length in a local called `num`, and the visibility result sits in `flag` before it is assigned to `UITransform.VisibleSelf`. None of these names tells a reader what the value is. I'm renaming `num` to `itemCount` and `flag` to `isVisible`. I'm leaving `visibleSelf` as it is, because it already describes itself. The same kind of cleanup is going into the style-listener code alongside this, where the counts become `listenerCount`, `targetCount` and `styleTargetCount`.

This is a rename only. The loop bounds, the `< itemCount` comparison, the god-mode override and the assignment chain all stay the same, so the logic has no new edge cases. Each name is local to its own method, so nothing outside needs to change. A behavioural test isn't really needed. The existing refresh and visibility behaviour should pass unchanged, and a compile check confirms that no reference to the old names is left behind.